ProtectedValue currently supports division and treats a string as equal to a ProtectedValue holding the same value. I want the type narrowed so that equality only ever compares two ProtectedValue instances and division is no longer offered, keeping its behaviour predictable.

Right now Equals first tries to cast obj to ProtectedValue, and if obj is a string it overwrites that result with an implicit conversion from the string. Because == delegates to Equals once both sides are non-null, a value can end up matching a plain string. That quietly widens equality beyond the type and can disagree with how GetHashCode is computed, which probably needs a look. I will drop the string branch so a string argument falls through to the existing null check. I am not adding a separate string overload. There is also an operator / that simply divides the two Number values. I will remove it rather than keep it for symmetry with *.

Any caller that divides ProtectedValues or compares them to strings will stop compiling or stop matching. I need to find those and have them work on Number explicitly, or convert the string first. I will also drop the now-stale summary comment on the class. The HeroCharacteristics file gets reformatted alongside. A test should pin down three things. Equals given a string returns false even when the contents match. Two ProtectedValues with the same number are still equal. The == handling of null on either side is unchanged.